The gain-writing calls still use the old curve-selector names: ActualGains, Original, Plain, InitialGains, StartAdjust, Result and others. They also still use the old "increase satisfy level" direction name. The shared gain API now separates only two kinds of write. One is the Satisfy start curve. The other is the resulting (end) gains. Every call site needs to state which of the two it is writing under the current names, so the project builds and each write reaches the right curve. Getting this wrong would swap start and resulting gains on the instrument.

In this file, gains reach the instrument through GainHandler.SetGains and DeviceGains.SetGains. Each call passes a SatisfyCurves value that says which curve the write targets. The plain program writes use ActualGains. These are the unsynchronized write (final argument false), the synchronized write (true) and the DeviceGains call that returns readActualGains. The Satisfy adjustment path checks SatisfyDirection.IncreaseSatisfyLevel. When the level rises, the start point is written as Original and the new gains as ActualGains. Otherwise the roles swap.

The curve selector has probably been narrowed in the shared library to a start curve (Start) and the end gains (EndNone). The increase direction is probably now called StartToCurrent. The other callers I am touching follow the same split. Satisfy start gains go to Start. Program gains, REM targets, PWS gains and autorelated gains go to EndNone, whatever name they used before. So the work here maps each write by what it means, not by its old spelling. Every ActualGains write of a program's resulting gains becomes EndNone. In the Satisfy branch, the old Original role becomes Start and the old ActualGains role becomes EndNone. The rising-level branch writes the start point as Start and the new gains as EndNone. The other branch writes the start point as EndNone and the new gains as Start. This matches its existing assignment of satisfyNewGains to SatisfyStartGains.

I could instead add aliases for the old names. I will not, because the type probably lives in shared code (one call already qualifies it as XPlatform.Common.SatisfyCurves). Aliases would also keep alive seven names for what is now two meanings. I still need to confirm that StartToCurrent covers the same case as IncreaseSatisfyLevel. If it does not, the two branches swap and start and end gains get written backwards. The explanatory comment above that branch still talks about the "Original curve" and "actual ones". I should reword it so it matches the new terms.

The rest of the write logic is unchanged. The false-versus-true synchronization argument stays as it is. So does the trailing deviceProgram argument on DeviceGains.SetGains, with its ConfigureAwait(false) and the SynchronizeWithDevice call that follows. The two writes keep their order in both branches, and current gains are refreshed after both. Other files need the same treatment. There are the autorelated, REM/PWS and bulk program write paths, and the DFS status codes and receiver type names have also changed. Further call sites probably exist and need a search for any remaining old names.

A test should mock GainHandler and run the Satisfy adjustment in both directions. For the rising direction, it should check that the start point goes out first as Start and the new gains follow as EndNone. For the other direction, it should check the swapped pairing. In both cases, SatisfyStartGains and SatisfyInitialStartGains should hold the matching clone. A second test should confirm that the plain program write sends EndNone with synchronization false, and the synchronized variant sends EndNone with true.